The ticket controller has piled up small bits of noise that the IDE and analyzers keep flagging. A string literal is interpolated into the status-check URL for no reason. There are redundant parentheses, a hand-written null check plus `ToString()` on a value that is already a string, and a GUID parse whose result is never read. A zero-hour offset is spelled the long way. I'd like these tidied up, along with the same patterns in the log and ticket-manager components, so warnings stop hiding real problems. The generated URLs, QR codes, emails and log timestamps must stay exactly as they are.

In the success action and the email-sending path, `urlCheckStatus` is built as `$"{url}?{"code"}=..."`. Interpolating the literal `"code"` gives the same text as writing `?code=` directly, so I can inline it without changing the URL that is encoded into the QR image or sent in the email. `qrCode.ToPng(60, border: 1)` sits inside redundant parentheses. For the view model, `Code` is set through `data.Code != null ? data.Code.ToString() : ""`. Since `data.Code` is passed straight to `HttpUtility.UrlEncode`, it is a string, so `ToString()` adds nothing and `data.Code ?? ""` expresses the same fallback. In the log-history action, `Guid.TryParse(objectId, out Guid id)` falls back to `Guid.NewGuid()`, but `id` is never used afterwards, because the query takes the raw `objectId` string. That whole block is dead and can go, and it also stops a pointless GUID from being generated whenever `objectId` does not parse.

`x.Timestamp.ToOffset(TimeSpan.FromHours(0))` equals `ToOffset(TimeSpan.Zero)`. The constant reads better and skips the factory call. `LogTicketComponents` has the identical projection, so it should change too, otherwise the two copies drift apart. In `TicketsManagerComponent`, `project!.Id` sits in a predicate already guarded by `project != null &&`, so the null-forgiving operator is redundant. Removing it is cosmetic, though I'll check the compiler still accepts the flow there.

I'm deliberately not restructuring anything else, such as extracting the duplicated URL building or the log projection into helpers. This pass should stay behaviour-neutral and easy to review. A test should pin down that the status URL is exactly the scheme, host and `/chi-tiet-dich-vu?code=` followed by the URL-encoded code. It should also check that a null `Code` gives an empty string in the view model, and that log times still come out as the UTC `DateTime` of each entry's timestamp.